The scene builder for the ranking/results screen does not match what the screen expects. The Game Center button should sit inside a top bar container instead of directly on the panel. The ranking list should also get a loading indicator, so it can show progress while rankings load.

Right now the builder in Scenes creates GameCenterButton as a direct child of the panel p. It also builds RankingList with a scroll view, a top cell and a grid, but no loading bar. The RankingList component probably has a LoadingBar field that nothing assigns, so it stays null and the list likely fails or shows nothing while rankings are fetched. The button layout also needs a top bar grouping, which is presumably what the layout or anchoring relies on.

I add a "TopBar" UIWidget under p and parent GameCenterButton to its gameObject, keeping the same name and the same UISprite. I create a LoadingBar child under the ranking list's gameObject and assign it to r.Ranking.LoadingBar before the scroll view is added. A test should check that the TopBar hierarchy exists, that Ranking.LoadingBar is not null, and that it is a child of RankingList.